Several gameplay scripts use one-letter or vague local names such as `b`, `a`, `peb`, `rnd`, `gobject` and `outsideScreen`. This makes collision and effect code hard to read and review. The names should say what they hold, and behaviour must not change.

In the eye projectile's collision handler I fetch a `Body` and an `Attachment` from the other object. They are named `b` and `a`, then a body hit wins over an attachment hit through an if/else-if. The comment above that branch explains the priority, but the single letters force the reader to scroll back to see which component is which. I plan to rename them to `body` and `attachment`. I will not restructure the branch, because the whole point is a pure rename. Keeping the if/else-if also keeps the rule that an object carrying both components only gets `ProjectileHit`.

The same kind of naming appears in the base projectile, the cluster projectile, the boing component, the message service, the pipes and the flower movement state. I will rename those in the same pass so the naming stays consistent. Some are fields, like `outsideScreen` and `colliderSize`, so I have to update every reference inside each class. Those fields are not public, but whether anything else touches them still needs a check. There is no new behaviour to test. A compile plus a quick play check that bouncing eyes still hit bodies and attachments is enough.